Text extraction does not yet have a confirmed working path for password-protected PDFs opened with the correct password. Today only the failure case is checked: a wrong password must produce the "wrong password" error. A user who supplies the right password should get the document's text back, the same as for an unprotected PDF. The wrong-password error must stay as it is, both when extracting text directly and when the speech-to-text dialog's start action is given a locked file. This matters because encrypted PDFs are common, and users need to convert the ones they can unlock.

The current test fixtures are not real PDFs. The locked file is only a header, a trailer pointing at a nonexistent encryption object, and an end marker. Nothing can open it, so the only thing the test can show is that Auth.UploadPdfToText throws PdfToTextWrongPassError. The plain file is a loose stream with no catalog or page tree. To check that the right password unlocks the file and yields its text, the locked fixture has to be a document a real parser accepts.

I'll build one shared body: a catalog, a page tree with a single page, a Helvetica font resource, and a content stream drawing "Hi. All good!". The plain file closes the trailer right after that. The locked file adds a Standard encryption dictionary, with a /U value that corresponds to the password "right". The stream and string filters are Identity, so the content stays plain and I don't have to encrypt any data in the fixture. The owner entry can be zeros because no test opens the file with an owner password. The xref section is empty, so the reader probably has to recover objects without it. That needs a look in whatever backs Auth.UploadPdfToText. The stream's /Length of 44 has to match the content bytes exactly.

The new assertion is that UploadPdfToText("right", locked) returns "Hi. All good!". The existing checks must keep passing: "wrong" still throws PdfToTextWrongPassError, both directly and through the dialog's Start. The plain dialog conversion must still write "Hi.\r\n All good!\r\n" plus a newline, even though the plain file is now structured differently. The extraction code probably needs to pass the password to the PDF library and report a wrong password with the same resource message as before.